When I type a stock code and press Return with the suggestion drop-down closed, focus jumps to the quantity box while the key is still down, so the Return key-up then lands in the quantity box and acts there. Return should just move to the quantity box.

Right now `RadAutoCompleteBoxStock_PreviewKeyDown` handles Return when `IsDropDownOpen` is false by calling `Keyboard.Focus(txtData)` and marking the event handled. Because focus has already moved on key-down, the matching key-up goes to `txtData`, not to the stock box. Whatever the quantity box does on Return probably fires from a keystroke meant only to confirm the code. When the drop-down is open, the key-down is left to the box, and `RadAutoCompleteBoxStock_PreviewKeyUp` moves on after `PluginBase.SelectStockCode`, so that path already behaves.

I'd rather not add logic to the quantity box to ignore a stray key-up. I'll keep the key-down handler only swallowing Return when the drop-down is closed, and drop its focus call. The existing Return branch in the key-up handler, which per its comment jumps to the quantity box, then does the move in both cases. The comments on both handlers need updating to match. A test should press and release Return with the drop-down closed and with it open. It should check that focus ends in `txtData` and that the quantity box gets no Return key-up.